The renderer interface for icons that can be recoloured is spelled IRedyableRenderer, a misspelling of "redye-able". Rename it to the correct spelling everywhere it is used so the name reads properly. The project should still build and recolour icons exactly as it does now.

Today the SVG renderer's nested SvgRenderer class implements IRedyableRenderer alongside IRenderer. Its Redye method returns a new SvgRenderer with the same geometries and the given color, and the internal Create factory also returns that interface type. The misspelling shows up in every implementer: the album, tracks, playing, playlist, selection and drop-box renderers. It also appears in the button constructors, in the casts inside UpdateStyle, and in fields in ImportView and AlbumTab. I'll define IRedyeableRenderer as an internal interface extending IRenderer with a single Redye(uint) method that returns the same type.

A type alias or an obsolete shim for the old name would add noise for little gain. Every use is internal to the frontend, so I'd rather change each reference in place and drop the old interface. Then nothing else can keep using it. After the rename I need to check that no file still names IRedyableRenderer, because the build would fail on any leftover. The casts in UpdateStyle use "as", so a missed implementer would give null at runtime rather than a compile error. A test should confirm that Redye on each renderer, including the SVG one, gives back an IRedyeableRenderer that draws in the new colour.